Three arcade popularity rules misbehave. The grand opening bonus is meant to add at most 0.10 popularity and fade to nothing over the 10-minute opening window. Instead it starts at 0.4, four times the intended cap. The penalties for having too many broken machines or too many expired machines never apply at all, and their warnings never show. The broken and expired penalties should kick in once at least a fifth of the machines are affected. Until then, early popularity is inflated and neglected arcades are never penalized, which skews the game's balance.

Right now the grand opening slope is `max_increase_for_grand_opening_popularity / 150.0f`. The time-left expression, `max_time_in_grand_opening_mode_in_seconds - elapsed_time_since_start`, simplifies to the timer's remaining seconds, so the bonus is remaining seconds times the slope. With 600 seconds left that gives 600 × 0.10/150 = 0.4. The 150 has no relation to the 600-second window. The intent is clearly a linear ramp from the 0.10 cap down to zero, so the divisor should be the window length itself. I'll divide by `max_time_in_grand_opening_mode_in_seconds` rather than swap 150 for a literal 600. That keeps the two tied if the window ever changes. At full time the bonus is exactly 0.10, and at 300 seconds left it is 0.05. I'll fix the comments that describe the old 0.4 and 0.2 values.

The broken and expired checks both compare a ratio of count over `mArcadeMachines.Count` against 20.0f. That ratio can never exceed 1, so both branches are dead and `mTooManyBrokenMachines` and `mTooManyExpiredMachines` stay false. The threshold was evidently written as a percentage while the value is a fraction. I could instead multiply the ratio by 100 and keep 20. Changing the constant to 0.20f is the smaller edit, and it matches how the ratio is already computed. The `>=` means exactly one in five counts. For example, one broken machine out of five triggers the penalty. The existing `Count > 0` guard still prevents division by zero.

Once these fire, the 0.1 penalties and their warnings become live. Anything downstream that reads the flags or shows the warnings probably needs a look, since it has never run. Balance elsewhere may also have been tuned around the inflated bonus.

Tests should cover three things. The grand opening bonus should be 0.10 at a full timer, 0.05 at half, and 0 at expiry. Both flags should be set at exactly 20% affected and unset just below it. An empty machine list should leave both flags false.